Many source files carry using directives for namespaces they no longer reference, such as XtraLayout utility namespaces, WELVANIX utility namespaces and CydeRex.Ui.Core. This clutters the headers and ties files to assemblies they do not need. The goal is to prune those directives so each file imports only what it actually uses, with build and behavior unchanged.

This file imports DevExpress.XtraLayout.Utils, DevExpress.XtraLayout.Viewinfo, WELVANIX.Common.Utils, WELVANIX.UI.Utils and CydeRex.Ui.Core. I believe nothing in the body resolves a type or extension method through them. DevExpress.XtraLayout itself stays because layout controls are probably still used. The same cleanup runs across several sibling modules. I am only deleting directives and making no logic changes here. Elsewhere a few files need small fixes, such as an alias to resolve a FocusedRowChangedEventHandler ambiguity.

The risk is that a directive quietly supplies an extension method or an enum, such as LayoutVisibility from XtraLayout.Utils. Removing it then fails the build, or binds a call to a different overload. Before dropping each namespace I want the IDE's unused-import analysis to agree, then a full compile. The test is simply a clean build with no new warnings, plus a quick open of this module to confirm that layout and grids still render.